The sign-in navigation checks `CaptureWBSType` and `CaptureWBS` against bare numbers like 1 and 2. A reader cannot tell which number means "at sign in" or "at sign out", and the same literals are repeated across files. These checks should read by meaning, with behaviour unchanged.

In this helper, `appSettingsService.CaptureWBSType.Equals(1)` sends the user to the WorkBreakStructurePage for sign in. Failing that, `CaptureWBS.Equals(1)` together with a non-empty `zonesList` sends them to the LabourTrackingPage. The sign-in view model does the same with `== 1`, and for sign out it uses `== 2`. What each number means is only implied by the page query strings. I'll compare against named values instead: `CaptureWBSType.AtSignIn` and `CaptureWBS.AtSignIn`, with `AtSignOut` in the view model. The settings are ints, so each is cast with `(int)` and the comparison stays int to int. That matters for `Equals`: a boxed enum would never equal an int.

Every member I use must keep the number it replaces: `AtSignIn` must be 1 and `AtSignOut` must be 2. Otherwise the routing changes silently. In this file the enums resolve without the `Core.` prefix, unlike in the view model, so a using directive or namespace probably covers it. That still needs a check. A test should confirm that setting values 1 and 2 still lead to the same pages. It should also confirm that labour tracking still requires at least one zone.